The dungeon helper select scene no longer lines up with how the window and balloon managers identify their windows. Its calls that show the confirmation window and the character info window, and that show or close the equipment and auto-skill balloons, still pass window IDs as unsigned values, while the managers probably expect signed integers now. The scene should again build and open exactly the same windows and balloons as before, with the same IDs. This matters because the helper selection flow, including starting a dungeon, depends on these windows.

Right now the scene converts each enum value to uint before handing it to the managers. _windowManager.ShowWindow gets (uint)WindowType.WindowCommon, whose result is cast to Game.Prefab.WindowCommon for the yes/no prompt, and (uint)WindowType.WindowCharaInfo, whose result becomes the popup holding the CharaInfoController. _balloonManager.ShowWindow and CloseWindow get (uint)BalloonType.BalloonEquipment and (uint)BalloonType.BalloonCharaAutoSkill. The enum values themselves are fine. The problem is the cast type: the same change is happening in other prefabs that call _manager.CloseWindow with button kinds and reaction types, which points to the manager ID parameter now probably being int. A uint argument does not convert implicitly to int in C#, so every one of these calls needs attention.

The smallest fix is to cast to int instead of uint at each call site. The enums go through an explicit cast either way, so behaviour only changes if a value does not fit in a signed int, and window and balloon type values are probably small. I could leave the casts out and change the manager to take the enum types directly, but the managers are shared by several enums (WindowType, BalloonType, ButtonKind, ReactionType), so a plain integer ID remains the common currency. Other call sites in the project get the same treatment, so this scene should match them.

In this file that means the common confirmation window shown before StartDungeon, both balloon open and close pairs, and the character info popup. Open and close for the same balloon have to use the same integer so that CloseWindow finds the instance that ShowWindow created. Any remaining uint-cast calls into these managers elsewhere in the scene still need a look, and so does any result handler that compares the closed window's result value against a uint.

To test, I'd build first. Then in the scene I'd check that tapping a helper with a start-time restriction still shows the yes/no window with text 17 and the formatted text 18, and that the equipment and auto-skill balloons open at the given world position and close again on release. I'd also check that selecting a helper opens the info popup for the correct realIndex in the sorted list.